The Amazon orders upload report uses enum member names that do not match the current definitions of the shared page-size and column-alignment enums. The report stays broken until these references point at the members that actually exist. It should use the reporting page size and left alignment in the same way as the other reports being aligned to the same enum names. That keeps the report working, and its page count consistent with the rows it pages.

In glGetRptPageCount this report sets mlPageSize from Settings.glGetPageSize using wfEnumPageSize.PageSizeReporting. Its header then adds two left-aligned columns through wfEnumAligns.AlignLeft: "Amazon-Bestellnummer" and "Upload Datum". Neither member name follows the wf-prefixed naming that the other reports are moving to. Those reports now use wfPageSizeReporting for the page size and wfEnumAlignsLeft or wfEnumAlignsCenter for alignment. So the fix here is probably only a change of names, and the reporting page size and left alignment stay the same.

I could add aliases on the enums so that the old names keep working. That would leave several spellings for the same value, though, and the other reports are being moved to one set of names. Renaming the references here matches them. The Amazon file already fully qualifies both enums, as Sys.Main.PublicEnums and wfIRptInterface.PublicEnums, so unlike the CRM lists it needs no using alias to tell the two PublicEnums classes apart. The page-size comment matters here. grsGetRptBody reads mlPageSize, so glGetRptPageCount must still set it before any page is fetched. It must also still use the same msGetClause, so that the page count matches the rows that are paged. Nothing about that order changes.

I still need to look at the rest of this file, especially grsGetRptBody and any info-string handling, for other old enum names outside these hunks. The same goes for the other reports that are not yet updated. A test should build the report, check that the page count uses the reporting page size and matches the number of body pages, and check that both header columns come out left-aligned.